In the version bootstrap, the locals that hold the contents of the local firmware and DB version files are named as if they were file paths, when they actually hold the JSON text that gets parsed. Nearby code has similar leftovers: a device DB version object called "file", and numbered names in the image-upload block. I want these names to say what the values really are, so later readers don't mistake content for paths. Behaviour must not change.

In `Start`, `FileUtil.readStringFromFile` returns the file's contents, which are checked with `string.IsNullOrEmpty` and later passed to `JsonUtility.FromJson<Root>` and `JsonUtility.FromJson<VersionInfo>`. Yet the locals are called `fwFileLoadPath` and `dbFileLoadpath`, with inconsistent casing. Because the method mixes real names such as `FW_VER_FILE_NAME` with these, the names suggest a path is being parsed as JSON. I'll rename them to `fwFileText` and `dbFileText`. These are locals, so each one changes at its declaration, the empty check and the `FromJson` call, and nothing outside the method refers to them. The streaming-asset fallback path, through `OnFileLoaded`, stays as it is.

The same cleanup goes elsewhere. In `SerialPortManager`, the third regex result feeds `DeviceVersionInfoDB`, so `device_file_version_info` becomes `device_db_version_info`. In the `UIManager` image block, `filepath0`, `serial0` and `ymodem0` lose their unclear numeric suffix, which probably comes from copying between blocks. Before I drop the suffixes, I need to check that no plain `filepath`, `serial` or `ymodem` already exists in an enclosing scope of that method, since C# rejects the clash. If one does, the build fails rather than behaving wrongly. None of this changes behaviour, so the compiler is the main check. A quick smoke run that loads the local version files and does a device version read would confirm that the same values still reach `ModelManager`.